Some dropdown labels show up in the wrong language or show the wrong text. In the Greek (non-English) building floor list, code 40 appears in English while every other entry is Greek. In the vehicle movement purpose list, codes 76 and 81 show a label that belongs to a different category instead of the first vehicle movement purpose. Each entry should show its own label in the language the user selected.

The lookup tables fill their dictionaries from resource strings, and each category follows a naming pattern: a prefix per category, a number, and an _EN suffix for the English variant. Two entries break the pattern. In the floor codes, key 40 reads FC7_EN while its neighbours at 37 through 43 use the plain FC names. So that block, which is probably the non-English branch, shows one English label among the Greek ones. In the vehicle movement purposes, keys 76 and 81 read CST1_EN and CST1. These look like copy-paste leftovers from another category's block, since every other entry in both branches uses VMP2 through VMP5. So the first option shows another category's text.

The fix is to point those entries at FC7, VMP1_EN and VMP1. The keys stay as they are, because stored MyData codes depend on them, and the AddEmptyOption call stays untouched. I need to confirm that VMP1 and VMP1_EN really exist in the MyDataResources resx files in both languages. If they are missing, the fix won't compile, or it will show empty text. It is also worth checking the other lists for the same kind of cross-category slip. A test should build each dictionary with English set to true and to false. It should assert that key 40 maps to the FC7 string, and that keys 76 and 81 map to the VMP1_EN and VMP1 strings and not the CST text.